Difficulty tuning is scattered across the enemy scripts as bare numbers. Apache's per-difficulty speeds, bullet counts and reload times for normal, mutant and boss variants are hard-coded in its Start and shooting code. Designers want these balance values to live in one central place, so the game can be rebalanced without digging through each enemy class and editing literals.

Right now Enemy_Move_Apache calls SpeedLevelCheck with literal easy, normal and hard speeds of 0.5, 0.75 and 1. When shooting it passes literal counts and reload times: 3 bullets every 6 seconds for the mutant's forward shot, a 5-bullet cone every 5 seconds for the boss, and 1 bullet every 6 seconds for the regular variant. The other enemies (Valkyrie, Wraith, Carrier, RockWorm and more) do the same. They are being moved onto a shared balance table under Lib.Bal, so Apache has to follow. I'm keeping the call shapes and the 20f first argument. The only fields I move are the ones a designer would tune per difficulty or per variant. The regular variant's count of 1 also stays a literal, because only its reload time is a tuning knob.

The Lib.Bal fields need to keep today's values: easy 0.5, normal 0.75, hard 1. The mutant needs count 3 and reload 6, the boss 5 and 5, and the regular reload 6. With those values behaviour stays the same. The ordering comment also stays true: speeds are still set before the boss boost multiplies them. A check should confirm each field is read for the right variant and that spawning at each difficulty gives the same speeds and fire rates as before.